The stream section reader and writer are used under several different method names across the ReferenceGeometry types. Examples are ReadBooleanValue, ReadStreamItemBefore, HasTypeExtension, GetInteger and WriteInteger. They are spread unevenly from file to file, which makes the serialization code hard to follow and hard to keep consistent. Every type should use one uniform set of typed read and write calls. The on-disk format must stay exactly the same.

This structure holds either a color or a factor. It writes a boolean flag first. After a true flag come three bytes in R, G, B order, and the reading constructor rebuilds an opaque color from them with FromArgb. After a false flag comes a single double. Today the pair uses ReadBooleanValue, ReadByteValue and ReadDoubleValue, with the matching Write…Value methods. Neighbouring types reach the same stream through other spellings altogether. I'm moving everything to plain ReadBoolean, ReadByte, ReadDouble and their Write counterparts. I'm choosing those names over the …Value ones because the other types are converging on the same set, with ReadInt32 and ReadString, so the naming comes out uniform.

This is purely a rename. I keep the flag-then-payload order and the left-to-right R, G, B argument evaluation exactly as they are, so existing streams still load. I still need to check that StreamSectionReader and StreamSectionWriter expose these names with the same byte layout, and that no other callers rely on the old ones. A round-trip test should cover both branches. A color should come back with the same RGB and alpha 255, and a factor should come back as the identical double.